Several test classes each keep their own private copies of the same helpers: a Sql method that opens an Npgsql connection and runs a scalar query, plus Find and Run in the UI tests. These copies have already drifted apart. They should be maintained in one place so that fixing or extending a helper does not mean editing every test file.

In this file, Sql opens an NpgsqlConnection with the class's ConnString, runs ExecuteScalar and returns the result. The cleanup code uses it to delete rows prefixed with t9_ from FormulaDetail, WorkOrder and BucketStock. Other test classes define nearly the same method, but they build the connection string from ConfigurationManager settings (connstring, DBIP, 15), and one version accepts positional parameters named p0, p1 and so on. The Run helpers have split as well: one answers message boxes with OK, another answers with Yes and takes an onDialog callback.

I plan to delete the local copy here and rely on a `using static Tests.TestHelpers`, which also makes the Npgsql using unnecessary. The open question is whether the shared Sql connects to the same database that ConnString points to in this class. I still need to check that before relying on it, and ConnString may have other callers that keep it needed. The shared helper also has to keep returning the scalar value, because callers may read it. A useful test is one where the cleanup really removes the t9_ rows.